When the scheduling wizard edits a built-in (non-standard) scheduled task, step 1 shows the full standard report tree, with a "Domains" root and a "Servers Reports" root. It should show only the built-in reports of that task's own category. Moving past step 1 then relies on those two root keys to decide whether the domain or server target page is needed, so a built-in task gets the wrong pages or none. Built-in tasks should see and schedule only their own category's reports. They should be routed to the domain or server page according to that category, and they should carry sensible default criteria, since this form has no criteria page.

Today, when `_isExportValid` is false, step 1 always calls `LoadReportCategories()` with no argument. That builds the standard tree, whose root keys are "Domains" and "Servers Reports". Leaving step 1 computes `_categoryLocked` from the first child of `tvwReports.Nodes("Domains")` and `_exportServerReports` from `tvwReports.Nodes("Servers Reports")`. After that, `PopulateDomainTree(True)` runs when `_categoryLocked` is set and `LoadServerReportNodes(True)` runs when `_exportServerReports` is set. For a task that is not `_isStandardReport`, this is wrong: its tree should be the built-in catalogue of its category. Once the tree is rooted that way, those named lookups no longer match.

My plan is to keep the standard path exactly as it is. For built-in tasks I call the category overload, `LoadReportCategories(CShort(gTaskSettings.ScheduledReportCategory))`, which gives a tree with a single root. When leaving step 1, I read `tvwReports.Nodes(0)` rather than a named key. The page is chosen by `_currentReportCategory`: "Domains" goes to the domain page, and anything else goes to the server page, so at most one of the two flags is true. I considered adding named roots to the built-in tree so the existing lookups keep working, but a single root plus the known category is simpler and matches what the tree really is. This form has no criteria step, so I call `LoadReportCriteria(tvwReports.Nodes(0))` to give the category's reports their default criteria. Finish is meant to keep only those of the checked reports, and that still needs a look there. The domain and server loaders receive `_isStandardReport` instead of `True`, and what they do with `False` also needs a check.

Tests should cover three cases. A Domains built-in task with a checked report should yield the domain page only. A non-Domains built-in task should yield the server page only. With nothing checked, neither page should appear, and the standard-report flow should stay unchanged.